With multi-currency billing enabled, the POS currency list shows only one currency with a correct latest rate; the others come back with no rate or are lost in the join. Saving an invoice's currency rows can also fail or store wrong numbers when the server culture uses a comma as the decimal separator. Every active currency should load with its own latest rate, and the SQL should be culture-independent.

The currency query joins `inv_hist_mone` through a subquery that uses `DISTINCT ON (mon_id)` and sorts by `mon_id`, `mon_fecha DESC`, `mon_datetime DESC`. The intent is one latest history row per currency. The trailing `LIMIT 1` defeats that: it cuts the whole subquery down to a single row, so only the first `mon_id` gets a match. The `DISTINCT ON` with that ordering already picks the newest row per currency, so dropping the limit is the whole fix. I'm not adding a window function or a lateral join, since the existing construct is correct on its own. Whatever maps the rows after the join still needs a look, to confirm it handles every currency now getting a rate. A test should seed two active currencies, each with several history entries, and confirm each one returns its most recent `mon_tasa`.

The insert into `inv_mov_mone` formats `currency.Rate` and `currency.Amount` with `string.Format` under the current culture. Under a culture like es-ES, a decimal such as 1.5 renders as "1,5". Inside a comma-separated VALUES list, that either adds a column or changes the value. Passing `CultureInfo.InvariantCulture` keeps a dot separator and no grouping, which PostgreSQL parses correctly. This needs the `System.Globalization` using. Other interpolated numbers in the file, such as `{company.FunctionalCurrencyId}` and `{company.MultiCurrencyBilling}`, are probably an integer and a bool; the bool's rendering as True/False is not changed here. A test should run the insert under a comma-decimal culture and check the stored rate and amount.